The two helpers that save and load PD_Data records are named as if they were asynchronous. They are not. Both are plain synchronous void methods. Anyone reading the load path sees `Task.Run(() => ReadListOfListsFromFileAsync(...))` and may assume an awaitable is being dropped, or may try to await the method. The save path calls `WriteListOfListsToFileAsync` without await, which looks like a fire-and-forget bug. Some loop variables in these routines also have names that don't say what they hold. The names should match how the code actually behaves. The file format and behaviour must not change.

Today `WriteListOfListsToFileAsync` and `ReadListOfListsFromFileAsync` are ordinary `private void` methods. They open a FileStream and use a BinaryWriter or BinaryReader synchronously. The load handler gets its asynchrony by wrapping the read in `Task.Run` and awaiting that, so the UI thread resumes afterwards. The save handler calls the writer directly inside a try/catch. Because the writer is synchronous, any exception really is caught there. The `Async` suffix suggests the opposite: it looks like a lost Task and a catch block that would never fire. That misleading name is the whole problem. The runtime behaviour is fine.

I could make the methods truly asynchronous with `WriteAsync` and `ReadAsync` and return Task. That would mean reworking the BinaryReader/BinaryWriter field-by-field format and both call sites, and it adds risk to a format where field order and widths must match exactly. The comments already warn that q and phi must stay 16-bit. The load path is already off the UI thread through `Task.Run`. So I'll rename the two methods to `WriteListOfListsToFile` and `ReadListOfListsFromFile` and update both call sites. I also need to update the comment in the writer that says field order must match the reader, so it names the reader's new name.

While I'm in these methods, the writer's loop variable `Half_Value` iterates over `PD_Cycle` items from `Data.Data`, so I'll call it `Cycle`. In the reader, the `PD_Puls` instance is called `list`, which it isn't, so it becomes `Puls`. These are local renames only. The order and types of the `Write` and `ReadUInt16`/`ReadDouble` calls stay exactly as they are. That means files written before the change still load and files written after still match.

The methods are private, so nothing outside the class should reference them. A quick project-wide search for the old names is still worth doing, to catch any other reference or comment. A test for this change should pin down that behaviour is unchanged. Write a PD_Data with several cycles, including one with zero pulses and one where `No_Pulses` differs from `Pulses.Count`, then read it back. Check that each cycle's pulse count, `No_Pulses`, `Voltage` and each pulse's q and phi come back identical, along with header fields such as Max_Voltage and Min_Voltage. Ideally, also check that a file saved before the rename still loads correctly.